The project does not compile because the inventory sort and property enums in the Game.Lobby namespace (e_InvenSortType, e_InvenPropertyType) are declared in two files. Each enum should be declared once, in the shared enum file, and the fire/ice/thunder/momentum/dark/none property values and Draderex sort values should remain available to lobby code.

The inventory logic file opens a separate Game.Lobby block just to declare e_InvenSortType, e_InvenPropertyType and e_DraderexSortType. The other enum file already declares e_InvenPropertyType (IPS_HIGH, IPS_LOW) and e_InvenSortType in the same namespace, so the compiler sees duplicate type definitions. Renaming one copy would leave two near-identical concepts in use. I'd rather keep the shared file as the single home. I'll drop the local block and append the IP_* members to the shared e_InvenPropertyType. DRADEREX_BASIC and DRADEREX_TOP go onto the end of the enum that currently ends with IS_NOATR.

e_DraderexSortType disappears, so every reference to it has to be retargeted to that enum. I still need to check whether the shared e_InvenSortType already has IS_GRADE through IS_TIME. The local copy gave them explicit values 0–7. Appending also shifts values: IP_FIRE is no longer 0 because it now follows IPS_HIGH and IPS_LOW. Anything that casts these enums to int, indexes arrays with them or persists them probably breaks. A test should check that the build succeeds and that sorting and property filtering behave as before.